Several scripts, including the mission panel, carry small readability noise: inspector section labels written with the long `HeaderAttribute` form instead of the usual `Header`, and progress-bar fill ratios wrapped in casts that don't change the result. We want these tidied so the code reads like idiomatic Unity C# and stops drawing redundant-code warnings, with no change in inspector layout or in how the progress bars fill.

In SC_Mission the "Element Mission" section label uses `HeaderAttribute`. C# lets an attribute drop its `Attribute` suffix, so `Header` is the same attribute and gives the same inspector heading. The fill ratio is computed in two places: the initial setup that assigns `JaugeProgress.fillAmount`, and the `progressJauge` coroutine that computes `targetValue`. Both cast `i_CurrentProgression` and the `objectiveValues` entry to float. Once the numerator is a float, the division is already floating-point, so the denominator cast does nothing. I keep the numerator cast, because dropping it would likely turn this into integer division if both values are ints, and the bar would sit at 0 until it was full.

Division by a zero objective behaves as it did before. The cleanup doesn't touch that, and `targetValue` is still clamped to 0–1 afterwards. The same two edits apply elsewhere: the cinematic camera headers, and the revive timer ratio, where the casts on both operands are probably redundant because those values already look like floats. That still needs a quick check. A test should confirm that the fill values are unchanged, for example a progression of 3 against an objective of 10 gives 0.3, and that the inspector headings still render.